In the routing matrix, removing a link between a transmitter channel and an I/O unit does not reach the device. The on-screen line goes away, but the device still holds the channel assignment. Unlinking in the matrix should clear that channel on the device so that the screen and the hardware agree.

Today SetIOAssignment has a special case only for a transceiver or channel of 0, which unlinks the I/O unit from every channel it had. Otherwise it calls ClearIOAssignment for the transceiver and channel and then stores IONum + _OutputOffset in _ChannelAssignments. When the matrix removes a link it passes an I/O unit of 0. That value probably falls through to the normal path, so the channel gets written as pointing at the offset alone instead of being emptied. My fix is to check for IONum = 0 right after ClearIOAssignment. In that case I set _ChannelAssignments(TransceiverNum, ChannelNum) to 0 and return the result of SetChannelAssignment, so the cleared channel is written to the device. I am not adding a separate unlink method, because the matrix already routes removals through this same call.

The doc comment needs a note about this new meaning of an I/O unit of 0. A test should link CNTx2Ch3 to CNOut4 and check IOAssignments(4) on the device. It should then remove the link and read the device again through a second connection, after the SNMP queue has drained. At that point ChannelAssignment(2, 3) should be 0.